When the player is sent to a map point, or to a building or NPC, the walk goes through this class's own path request and waypoint stepping. That walk should instead be run by the player role, which steps its own movement each frame, so that point and target navigation go through the same pathing as the rest of the role's movement. MoveTo and resuming a stored cross-map destination should keep working as they do now. Both routes, and the building and NPC destinations, need to reach the same coordinates as before.

Today NavigateToTarget works out a destination and passes it to GoToMapPoint. For a building it takes the building's position and adds Vector3.forward rotated by H() degrees around Y, so a building at (10, 0, 20) with angle 90 gives (11, 0, 20). For an NPC it takes the template's map and coordinates. NavigateToPoint clears IsManual, targetId, navigationMode, the follow target and follow skill, and the path. It sets targetMapId and then also calls GoToMapPoint. GoToMapPoint asks the map service for a path that OnPathFound stores, or handles another map through an exit area or a world-map transfer. UpdatePath then steps that path one waypoint at a time. I want these two entry points to hand the walk to Game.PlayerRole.Instance.FindPath with the same map id and x/z, so the role's frames do the stepping.

I keep GoToMapPoint for MoveTo and Arrive and leave their flow alone. I keep the building offset and the NPC coordinates exactly as they are, so only the mover changes and not the destination. In NavigateToPoint I still reset the target fields and clear path before the call. An empty local path means UpdatePath has nothing to step at the same time as the role. The comment about setting targetMapId before GoToMapPoint no longer applies, so I drop it. I update the header so it says which entry points go through the map service and which go through the role.

Some points still need a check. First, whether FindPath handles a map other than the current one, as GoToMapPoint did through exits and world-map transfers. Second, whether reaching a building or NPC still triggers the interaction, since UpdatePath used to do that on arrival. A test should pin down that NavigateToPoint and both NavigateToTarget modes call FindPath with the expected arguments, including the (11, 0, 20) building case, and that the local path stays empty. It should also check that MoveTo and Arrive still go through the map service.